The domain-join status reporting cannot tell whether the process runs under one of Windows' built-in service accounts (LocalSystem, LocalService, NetworkService). Callers need that distinction, decided from the user's SID, so service contexts are not treated like ordinary interactive or domain users.

DomainJoinStatus already carries a UserSID string. Nothing on it answers whether that SID belongs to a well-known service account, so every caller would have to compare raw SID strings itself. I want three read-only boolean properties: IsLocalSystemUser, IsLocalServiceUser and IsLocalNetworkServiceUser. Each compares UserSID against the fixed well-known value: S-1-5-18 for LocalSystem, S-1-5-19 for LocalService, S-1-5-20 for NetworkService. I'm basing this on the SID rather than the account name because names are localized and can differ between machines, while these SIDs are fixed.

The comparison should be exact. A normal account SID such as one starting with S-1-5-21 must not match just because it shares the S-1-5 prefix. A null or empty UserSID should simply give false. The test builds instances with only UserSID set, checks each service SID against its own property, and checks that an ordinary user SID makes all three false.